The Esprit interop layer we code against lacks members that the add-in needs. The I-interfaces and their coclasses were written out without many properties, counts and item accessors from the type library. Examples are IDualApplication.Document, Menus and TempDir, and IDualDocument.FeatureSets and Layers. As things stand, add-in code cannot reach these members through early binding. It has to fall back to late binding or do without. We want those members available on the interfaces and on the classes that implement them. The existing hand-written declarations and their COM vtable ordering must stay untouched.

The interop types are ComImport classes such as FeatureSetClass, FeatureSetsClass, FreeFormFeatureClass and GraphicObjectClass. Each one implements its I-interface plus the coclass interface, and some also implement IEnumerable or IFeature. Their members are InternalCall stubs. The interfaces carry careful ordering comments. Examples are the "new" redeclarations in IFeatureSet and the note in IGraphicObject about derived interfaces redeclaring members first. These comments exist because declaration order defines the vtable. Editing these large files in place to insert the missing properties risks disturbing that order and makes the declarations hard to review.

I am putting the new members into a separate file as partial declarations of the same interfaces and classes, with explicit DispIds such as 40512 and up on IDualApplication and 43072 and up on IDualDocument. For that to compile, every interface and class that gets an addition must be declared partial. This class file is one of them, and so are the interface files and the one holding DraftConicFeatureClass. Objects from other type libraries, such as the add-in, menus, tools and solid bodies, are typed as object (IDispatch). That avoids pulling in references to those libraries. A concern is that partial parts of an interface merge in an order the compiler chooses. For dual interfaces called through IDispatch, the DispIds matter more than vtable slots. Early-bound vtable calls to the appended members could still misbehave, and the members probably have to be called by DispId through the dispatch side. This needs a look.

Each class that implements an extended interface also needs matching InternalCall members in its partial part. Otherwise it will not satisfy the interface. A test should check that the assembly builds, and that each added member reflects with the expected DispId. It should also check that the existing members of IFeatureSet and IGraphicObject keep their relative order.